Several test classes each carry their own private copies of the same small helpers: one that triggers the point-start hooks, one that gives a card several times, and one that fetches a player's magazine. These copies drift and clutter the tests. I want one shared set of these helpers on the common test host, used by every test class, with no change in behaviour.

In GameWideTests the private NewPoint helper starts a coroutine on LanroRex.Instance that runs GameModeManager.TriggerHook with HookPointStart. The chain-CC tests keep a similar NewPoint of their own, judging by their calls. Other classes define a repeated-give loop or a GunAmmo lookup through weaponHandler.gun.GetComponentInChildren. I am moving all three onto Host. Host.Give gets an optional copies count that defaults to 1, so existing single-card calls still compile. NewPoint and Ammo become public static members on Host. The one catch is that some local Give wrappers also reset health to maxHealth after giving. Host.Give must not do that, because tests that give cards and then check stats would change. So one of those wrappers stays and calls Host.Give with copies.

In this class the work is only to drop the private NewPoint and call Host.NewPoint at the three places that use it: the Exoskeleton shield test, the timed-shield reset, and the Vest/Thorns/David setup. The hook trigger is the same call, so every assertion about shield amount and health after a new point should hold exactly as before. The existing tests are the check. They must still pass unchanged, with nothing new to pin down.